The spell-card countdown clock shows the wrong thing when the game runs under a locale whose decimal separator is a comma, such as German. It should read like "12.57", with the fractional part drawn smaller after the dot, whatever the system culture. Under a comma locale the time text comes out garbled, which looks broken to players on those systems. The fight test should also catch this by checking the clock text under such a culture.

The clock's SetNum formats TimeRemaining / 60 with "F2" and splits the result on '.', then builds the text as the whole part, the "<size=-1.5>." marker, and num[1]. "F2" uses the current thread culture. Under de-DE the number comes out as "12,57", so the split on '.' returns a single element. Reading num[1] then probably throws an index error, or at best the clock shows wrong text. The UI relies on the dot as a layout marker, so the number it splits has to be formatted independently of the user's locale.

I'll pass CultureInfo.InvariantCulture to ToString. That keeps the split and the markup exactly as they are. Splitting on the current culture's NumberDecimalSeparator would also work, but the displayed dot is hardcoded anyway, so the invariant format is the simpler and more honest choice. Grouping is not an issue, because "F2" adds no thousands separators.

In the test, I'll switch Thread.CurrentThread.CurrentCulture to de-DE before the stage starts, so SetNum runs under a comma culture from the first frame of the fight. After the story ends I read the "SpellClock" TextMeshPro text and add it to the boss status line. Then I restore the saved culture before the rest of the run, because later assertions float.Parse the hp values. The exact time left depends on timing, so an equality check is fragile. Instead I'll match "9 False True" followed by digits, "<size=-1.5>.", and exactly two digits. That pins both the dot separator and the two-decimal format.